The single click handler behind every "Color" button in the customisation window is named as if it belonged to one event-colour label. In fact it serves the user-name, event-name, clock-hand, numbers and circle buttons alike. The name misleads anyone reading the wiring code or hunting for where colour changes are handled, and the nearby comment repeats it. Please give the handler a name that says it handles colour buttons in general, keeping the comment in step. Every button must behave exactly as it does now: same dialog, same starting colour, same controls updated.

In the code that builds the customisation controls, I see eight buttons wired to the same handler, cm_eventcolorlbl_Click. They are the user colour button, the event-name colour button, the inner and outer circle buttons, the hour, minute and seconds hand buttons, and the numbers button. The handler opens a System.Windows.Forms.ColorDialog. According to its own summary, it uses the clicked button's Name to choose both the colour the dialog starts with and the controls that receive the result. A button whose name it does not recognise starts at black and changes nothing.

The trouble is only the name. "eventcolorlbl" suggests a handler tied to one label for the event colour. That was probably true at some point, or was at least the first use. Now it is the shared entry point for every colour button and is attached to buttons, not labels. Anyone reading the long wiring section has to open the method to learn it is generic. The comment above the user colour button also cites this name as one of the places whose string comparisons must match the button Names. Once the method is renamed, that comment would send readers to something that no longer exists.

I will rename the method to cm_colorbtn_Click. That fits the button naming already in use (cm_hrscolorbtn, cm_numcolorbtn and so on) and says what the method is: the click handler for colour buttons. I am not splitting it into one handler per button. That would copy the dialog setup many times, and the code is clearly built around dispatch by Name, which the font handler cm_changefont also uses. A straight rename changes nothing about how the buttons behave. Every subscription in the builder code moves to the new name, and the comment is updated to match.

The main risk is a reference I miss. The method is private, so other classes cannot call it directly. A XAML file in the project could still hook a Click attribute to this handler by name, though, and that still needs a look before I finish. A name-based reference like that would not be caught until the XAML is compiled. Any reflection or string-based lookup of the method name would also break quietly, so I will search the whole project for the old identifier, not just this file. The button Name strings, such as "cm_usercolorbtn" and "cm_numcolorbtn", stay exactly as they are. Those are what the handler compares against, so changing them would break the dispatch the comment warns about.

Nothing else in the wiring is affected. The font buttons keep their own handler, and the background button is built separately. Margins, captions and Names are untouched. The summary describing the handler's behaviour stays accurate, because the behaviour itself does not change.

For verification, the project must build with no remaining reference to cm_eventcolorlbl_Click. A test, or at minimum a manual check, should click each of the colour buttons in turn. Each one should open the colour dialog, start at that button's current colour, and apply the chosen colour to the same controls as before. A behaviour-level test keyed on button Name would pin down that dispatch still works. That matters more than the method name itself.